When the plugin uninstaller gets a missing or unknown product code, nobody is told the run was refused, and it deletes the ZALVATIA script folders anyway. A bad product code should be reported to the caller as a failed completion and should leave every file in place.

Today the constructor checks `ProductCode`. When it is empty it raises `OnCompleted` with "No productcode provided". When the code is not recognised it raises it with "Unknown productcode". `TaskBase.OnCompleted` only invokes `Complete` on handlers that are already attached, and none can be attached while the object is still being built, so the failure goes nowhere. The `return` only leaves the constructor. `DoWork` then runs its usual cleanup later and deletes `_zalvatiaScriptPanelPath` and the startup scripts folder whatever the code was.

I'll move both checks to the top of `DoWork`, so the early `return` really skips the deletion and the completion goes to handlers the caller has attached by then. The constructor will only set the paths and `ProductCode`. Throwing from the constructor would also stop the deletion. But the other tasks, such as `PatchPluginPathTask`, report failure through `Complete` from `DoWork`, and callers probably expect that. Whatever runs the tasks still needs a look to confirm it subscribes before it calls `DoWork`.

A test should build the task with an empty code, attach `Complete`, and call `DoWork`. It should expect exactly one failed completion with "No productcode provided" and both folders still present. It should do the same for an unknown code.